The variable that saves the device's CONNECTIONTYPE before the temporary identity switch is called tempConnnectionType. The name is misspelled and says nothing about its purpose. It should make clear that it holds the original value that the finally block puts back. That makes the save-and-restore logic easier to read and maintain.

The code reads identity["CONNECTIONTYPE"] into a local before switching the identity to the FF offline data source to find the export map. The finally block writes that local back, so the saved value comes back even if the lookup throws. The local is named tempConnnectionType, which has four n's. "temp" also points the wrong way: the temporary value is the one switched in, not the one being saved. I'll rename it originalConnectionType so its job as the restore value is clear at both the declaration and the finally block. The same cleanup is replacing vague temp-style names in the neighbouring files.

This is a pure rename. The ContainsKey guard, the switch and the restore in finally stay as they are, so behaviour does not change. The only other uses to update are the ones inside this method, and the compiler will flag any I miss. Existing behaviour is enough to pin down with a test: after the method returns, even when it returns by exception, CONNECTIONTYPE holds its value from before the call.